The numeric input dialog accepts min and max values in its constructor but ignores them. Confirming returns whatever Value holds, even when it is below the minimum or above the maximum. Callers need the confirmed value kept within the range they asked for.

Right now the NumericInputDialogViewModel constructor takes min and max, with min defaulting to 1 and max to null. It only stores the title, the label and the initial value. Confirm passes Value straight to RequestClose. Nothing holds the bounds, so a caller that asks for a range can get back anything. The view may constrain input on its own, but that still needs a look, and the view model shouldn't rely on it.

I'll keep min and max in readonly fields and clamp inside Confirm. I'll raise the value to at least the minimum, and cap it only when a maximum is given. Clamping at confirm time, instead of validating on every Value change, keeps editing free and still makes sure the callback gets a legal number. If min is greater than max, the maximum wins. Tests should cover a below-min value coming back as min, an above-max value coming back as max, no cap when max is null, and an in-range value passing through unchanged.